Opening the Death Match main page should not fetch the ranking or the shop's purchase record until the player opens the matching tab. Today those panels may request data on open although they start hidden, which costs needless server calls on every visit.

The Death Match main page test opens the page, checks the trial tab's challenge label and title, and confirms no classic match page exists. Then it taps the Leaderboard tab. Nothing checks what went to the server before that tap. The ranking and shop panels start hidden, but they probably still start their requests ("pvp_death_match/top_ranking" and "pvp_death_match/user_shop_record") when the page opens. I want each panel to ask only when its tab is chosen. The likely fix is for the panel to request on show, not when it is built. Where the panels are built and hooked to the tab bar still needs a look.

To pin this down, the test uses ShopTests.Sent on the server for both endpoints before the Leaderboard tap and asserts the joined result is empty. The later part of the test then covers that the request is still sent once the tab is opened. The result-page asserts in the other test file are tightened at the same time, so each of those two tests checks that the win and lose objects are not both active.